The click handling in ClickXP declares each raycast result array as null and then assigns the real result on the next line. That is noise and makes the code harder to read. The arrays should be declared and initialised in one statement, with the same behaviour as before. The sibling XP click script has the same pattern and needs the same cleanup.

In ClickXP's mouse handling, the button-up branch declares `hit` as null and then immediately assigns it from `Physics.RaycastAll(ray, 100f, 2048)`. The button-down branch does the same with `hit2` and `ray2`. The null initialisation is never read, because the variable is overwritten before any use. So the two null initialisations are dead code. I am folding each pair into a single declaration with initialiser. I am not switching to `var`, because the explicit `RaycastHit[]` type keeps the arrays readable next to the loop that indexes them. I am also leaving `RaycastNonAlloc` alone, since that would change allocation behaviour, not just tidy the code.

The distance `100f`, the layer mask `2048` and the loops over `hit.Length` and `hit2.Length` stay exactly as they are. `RaycastAll` returns an empty array rather than null when nothing is hit, so the loops still run zero times in that case. The companion script with `touch` and `layer` gets the identical cleanup. No behaviour changes, so a test only needs to confirm that clicks still pick up the XP rewards on both mouse down and mouse up.